Clearing vouchers from the voided sales report fails silently. If one delete errors, the loop stops with earlier deletes already kept, and the user gets no message at all. The user should see the error so they know the clear did not finish.

Right now ClearVouchersProcess asks one Yes/No question and then deletes FVoucherVoidSales rows for each distinct transaction in the grid, one call per transaction. Any exception lands in an empty catch (Exception), so the method just returns. Deletes made before the failure stay, because each one is separate, and the rest never happen. The user cannot tell a full clear from a partial one. I want to keep the existing structure and only report the failure. I will catch the exception as ex and pass ex.Message to a MessageBox with MessageType.Error, then update the summary comment so it no longer says the error is hidden.

I am not wrapping the loop in a transaction or rolling back the earlier deletes. That would be a larger change and is not what is asked for here. The try block calls msgh, but I plan to use _msgh in the catch, so I need to check that _msgh is a field in this class and refers to the same message helper. A test should force a delete to throw partway through the grid and check two things: an error dialog appears with the exception's message, and the rows deleted before the failure stay deleted.